The SSL path and key browse handlers on the web app-tier wizard page get the server name by casting the wizard through object first. That hides whether the wizard's type is really compatible with APM_Wizard. We want a plain cast the compiler can check, with the same behaviour when the program runs.

Today btnSSLPath_Click and btnSSLKey_Click both read m_serverName through ((APM_Wizard)(object)Wizard). The detour through object makes the cast compile whatever Wizard's static type is, and the comment says as much. So if that type could never be an APM_Wizard, the compiler would stay silent and the failure would only appear at run time. A direct (APM_Wizard)Wizard gets the compiler to reject an impossible conversion. At run time it behaves the same: it throws InvalidCastException when the instance is not an APM_Wizard. I'm only rewording the comment to match.

I keep a cast and don't remove it outright, as the other wizard pages do for addServerWizardWrapper, ProgressRequest and the Form argument. m_serverName is probably reachable only through APM_Wizard here, though that is worth checking. Neither handler changes otherwise. The main check is that the direct cast still compiles. A test should then confirm that each button still opens the browser on the wizard's server, using the existing path or key text.